The battle server-call classes carry `using` directives for namespaces they no longer need. Their `Call` overrides also name the success and failure callbacks `actionOnOk` and `actionOnFail`, which reads poorly. These calls should be tidied so the callback names plainly say success and failure. Behaviour must stay exactly the same.

Today this call class's `Call` override takes `actionOnOk` and `actionOnFail`. It stamps a "time" parameter from `_serverTimeController.GetServerTimestamp()` at send time, then forwards both callbacks to `base.Call`. The file also imports `Zaltanix.ZombieWar.Gameplay.Characters`, `Zaltanix.ZombieWar.Gameplay.Character`, and the `Utils.Server.Responses` and `Utils.Server.Calls.BattleZone` namespaces. Nothing in the visible code uses them, so they are probably leftovers. I'll rename the parameters to `onSuccess` and `onFailure`, keep the defaults at null, and drop the four imports. Sibling calls such as `CallBattleStartSolo` need the same treatment so they stay consistent.

The timestamp still gets added before `base.Call`, and that ordering is the part that matters. Parameter names are not part of an override's signature, so renaming them is allowed. The catch is callers that pass these callbacks by name: any named `actionOnOk:` arguments will break. I need to search for those and check whether the base `CallBase` declaration names its parameters differently. Removing the imports is only safe if nothing else in these files resolves types through those namespaces, so the project has to compile afterwards. Tests should confirm that the "time" parameter is still present and that both callbacks still fire.